Several module editor panels create a throwaway object right before casting the real one into the same variable, both when applying changes and when loading a preset. It is confusing to read and wasteful. The panels should keep exactly the same behaviour with this noise gone.

When changes are applied, the code builds a new ModultreeStruct and then immediately overwrites it with the cast of Instances.SelectedModulNode.Tag. When a preset loads after CorrectHash(_hash), it builds a new bootstrapclickData and then overwrites it with the cast of Instances.ProjectData[_hash]. The fresh instance is never read, so I can declare each variable directly from the cast. I keep the explicit casts rather than switching to "as" with a null check. The existing comments say the cast throws on a wrong type, and "as" would turn that into a null-reference failure further on, which changes behaviour. One thing still needs a look: whether the bootstrapclickData or ModultreeStruct constructors have side effects. If they do, dropping the allocation is not purely cosmetic.

The same pattern repeats across the other module editors (css3navi, logodiv, StdSearch, imgCatcher), so I am changing them alike. A test should check three things: applying still stores a clone of _myWork under the selected node's hash, a loaded preset is still cloned into _myWork, and a wrong Tag type still throws.